Several identifiers in the analyzer and scanning code are misspelled or misleading. Examples are MAIN_MANU_TEMPLATE_LIST, resholdMat, NAKOKI_MSG_TEMPLATE_LIST and BufferedImgaeList. There is also an alias that calls OpenCvSharp's BitmapConverter "ColorConverter" in a file that imports System.Drawing. Some local names describe the wrong thing: "bitmapRed" holds a scaled template, and "frame" holds an elapsed time. These names make the code harder to read and search. Please give them accurate, correctly spelled names. Matching, buffering and fade-time accounting must behave exactly as before.

The menu analyzer's MatchTemplate thresholds a bitmap and picks the external contour with the largest bounding rectangle by area. It then scores each MenuTemplate against that region and orders the results by match value. The logic is fine, but the names around it are not. The public list is spelled MAIN_MANU_TEMPLATE_LIST. The thresholded Mats are resholdMat and templateResholdMat. BitmapConverter is imported under the alias ColorConverter, which reads like a colour-space tool. That alias also shares a name with System.Drawing's own ColorConverter, and System.Drawing is imported in the same file. Anyone reading ColorConverter.ToMat has to stop and work out which type is meant.

I want to drop the alias and import OpenCvSharp.Extensions directly, so the calls read BitmapConverter.ToMat. That is clearer than choosing a better alias name, and it matches how another file already calls BitmapConverter.ToMat. I still need to check that importing the whole namespace brings in no name that clashes with System.Drawing or the project's own Extentions namespace. The project namespace MyTestOpenCV3.Extentions is misspelled as well. Renaming it would touch many files, so I'm leaving it for a separate pass rather than folding it in here.

MAIN_MANU_TEMPLATE_LIST is public static readonly, so renaming it to MAIN_MENU_TEMPLATE_LIST breaks every reference outside this class. I need to search the solution and update each caller in the same change. The same applies to NAKOKI_MSG_TEMPLATE_LIST in DungeonBufusShrine, which should be NAOKI_MSG_TEMPLATE_LIST to match the message name and the MessageNaokiRect setting it is used with. BufferedImgaeList is private, so its uses stay within its class. I will rename it to BufferedImageList in GetScanImageTarget, AddBufferdImageList and ClearBufferdImageList. Those method names carry a typo too ("Bufferd"), but they are part of the class's surface, so I'll leave them unless I confirm how widely they are called.

Two locals are misleading rather than misspelled. In the fade-out handling, "frame" holds FadeOutTimer.Elapsed, a time span, and sits right next to frameCount, which is a frame count. I'll call it fadeTime. It feeds ExcludedTime and is subtracted from scanResult.Time, so the new name makes the two subtractions read correctly. In the dungeon code, "bitmapRed" holds the output of analyzer.GetTemplate, which is the template scaled to the target size, so scaledTemplate fits.

None of this should change behaviour, and I'm not adjusting any logic while I'm in these files. The contour selection stays as it is, including the default zero-size Rect when nothing is found, and so does the stable ordering on ties. The buffer indexing and disposal order in AddBufferdImageList also stay as they are. I'll also leave XML comments that mention these identifiers alone, apart from updating any that refer to the old names. I'll check resource-driven strings and any reflection or serialization that might use the field names as text, though I'd expect none.

The main check is that the solution builds with no remaining references to the old names. For a regression test, I would run MatchTemplate on a fixed menu screenshot and assert that the chosen template name and match rate are unchanged. I would also run the fade-out path and assert that ExcludedTime, Time and FrameCount come out as before. Either test pins down that the renames were purely cosmetic.